Across the utility classes, boolean parameters are first copied into a local, then turned into an int 0/1 and compared back to zero before use. This happens in the text-file class's open and encoding methods and in several description and parameter helpers. The round-trip is noise. It makes the append and BOM logic harder to read and review, and it hides what each condition actually tests. Simplify these methods so each boolean is used directly, with no change in behaviour: same encodings chosen, same BOM decisions, same "true"/"false" or "yes"/"no" output.

In the text-file class, nearly every method that takes a bool starts with the same ritual. It copies the parameter into `flag`, derives `int num = flag ? 1 : 0`, and then tests `num != 0` or `num == 0` wherever the value is needed. `openWrite(bool)`, `openWrite(bool, string)`, `openWriteNoBOM` and `setKeepExistingBOM` only forward the value. `readEncoding(File, PushbackInputStream, bool)` does the same. The long `readEncoding` overload keeps `flag = aFail` only to decide whether to rethrow in its catch block. None of these locals is ever reassigned, so each is just an alias for the parameter.

The place where this costs the most is `openWrite(bool aAppend, string aEncoding, bool forceNoBOMUtf8)`, which carries two parallel pairs, `num`/`flag` and `num2`/`flag2`. The append and BOM rules there are subtle. An existing file gets its encoding re-read when appending or when `pKeepExistingBOM` is set. Overwriting an existing file writes a fresh mark. A missing file reaches `createNewFile` and `writeEncoding`. Reading "num == 0" in those conditions forces a mental translation back to "not appending" every time. Writing `!aAppend` and `aAppend || this.pKeepExistingBOM` makes the branches say what they mean. It also makes clear that appending to an existing file takes neither branch, so no mark lands mid-file.

I could introduce clearer local names, such as `isAppend`, but that still leaves an alias with no purpose, and the parameter names already read well. So I substitute the parameter directly everywhere. In `writeEncoding` the body uses the int `num` further down in code I'm not touching. There I only drop the `flag` hop and compute `num` straight from `forceNoBOMUtf8`, and leave the rest of that method as is for now.

The same pattern appears in the sibling helpers, and I clean them up together so the codebase stays consistent. That covers `descrAddLine` and both `descrAddProp` overloads, including the char one, where the value goes through an int and is cast back to char. It also covers `addDescrInSB` and `addOneArgsParam` in the tester classes, and `putParam`, `setBooleanParam` and `setParam` in the parameter store. In `putParam` only `flag` is an alias for `aOverWrite`. `flag2` is a real computed value, so it stays. Other files probably contain more instances of the idiom, and those still need a look.

Edge cases are mostly about not changing semantics. `String.valueOf` on a bool still yields "true"/"false". The char overload must still hit the char `valueOf`, not an int one, and passing `aValue` typed as char keeps that. In `readEncoding`, the catch must still rethrow only when `aFail` is true and otherwise fall back to the default encoding. Nothing is captured by a lambda, and no parameter is mutated, so direct substitution is exact.

Tests should pin the observable behaviour of `openWrite`. Overwriting an existing UTF-8 file writes a BOM. `openWriteNoBOM` suppresses the UTF-8 mark. Appending to an existing file reuses its detected encoding and adds no mark. `setKeepExistingBOM(true)` makes a non-append open of an existing file reuse the detected encoding. Opening a new file in append mode still creates it with its mark. A read failure in `readEncoding` should rethrow with `aFail` true and return the default encoding with it false. For the helpers, a quick check that booleans render as "true"/"false", or "yes"/"no" in the tester args, and that chars render as the character itself, would catch any accidental overload change.